The floor-area data managers do not agree on the names of the shared enum members. One manager writes YesNo.yn_yes, another YesNo.yes, another YesNo.Yes, another YesNo.eYes. The same goes for the floor-area calculation type, the area calculation type, the comparison status and the module id. Each manager refers to the enums in its own spelling, so the code cannot build against one common enum definition and is hard to read across files.

Please move every manager onto the single agreed set of k-prefixed member names, such as YesNo.kYes and YesNo.kNo. Area and step results must not change.

This manager drives the floor-area computation. It counts progress steps from the UseSelection flags of GFAData, CFAData and NFAData. It sums signed selection items, where a Sign of yes adds the item and anything else subtracts it. It derives the areas that are not taken from a selection out of the other two areas, and computes percentages only when the GFA compared through DrxUtilDb is not equal to zero. In the solid-walls calculation mode it also builds per-level formula entries. Every one of these branches refers to enum members by older spellings: YesNo.yn_yes and yn_no, FloorAreaCalculationType.fact_CalculationFromSolidWalls, AreaCalculationType.act_Standard and CompareStatus.equal.

The sibling managers use their own spellings for the same enums: yes/no, Yes/No, eYes/eNo, Generate and eComputed, kNFA, and Modules.flaGFA. They are all moving to one k-prefixed set. So the work here is a rename to match: kYes, kNo, kEquals, kReal for the standard area type, and kForEdit for the solid-walls mode. I want one canonical name per member rather than aliases or a per-file compatibility layer. Keeping old names alongside new ones would only keep the split alive, and the enum definitions themselves are changing anyway.

The part that needs care is that this is a mapping of meaning, not a search-and-replace on a prefix. The calculation type has two relevant values in the new scheme. The Generate and eComputed modes in the other managers become kForOutput, while this file's solid-walls mode becomes kForEdit. If I picked the wrong one, the extra two steps per derived area and the whole per-level formula block would run in the wrong mode, and nothing would fail to compile.

Similarly, act_Standard, which the comment calls the standard calculation type for rooms, becomes kReal. In another manager the room area lookup that used kNFA becomes kReal as well, so both agree on which value a room contributes. The comparison must stay exactly as it is, "not equal to kEquals" here, while other places use "equal to kEquals" for their zero-total checks. Only the member name changes, not the operator.

Everything else has to stay untouched: the order in which GFA is derived before CFA and NFA, the true/false arguments to addAreas, the makeStep and makeStep2 calls, and the YesNo.kNo == itemNow.Sign test that subtracts from the per-level GFA. The step counting at the top must still line up one-for-one with the steps made during the computation. Beyond this file, every other user of these enums has to follow, including the sibling managers and probably UI or serialization code. Any place where the numeric value is persisted should get a look, to confirm the renamed members keep their underlying values.

A test should pin down behaviour rather than names. A GFA built from signed items of 120 (yes) and 15 (no) should come out as 105. In solid-walls mode, derived CFA and NFA should add two steps each, matching the existing example of 8 steps in total. A zero GFA should leave the percentages at their current values. The NFA of selected rooms should equal the sum of their kReal areas. Running the same inputs through the edit and output modes should also confirm that the per-level formula lists appear only in the mode this file expects.